The repositories and services compare and assign the soft-delete flag (the *DelLogica columns) using a bare "N" string scattered across files. Replace these magic literals with a single shared definition, so the meaning is explicit and the value cannot drift between places.

Right now the Gcc query filters active rows with GccDelLogica == "N" plus non-empty Bionexo user and password. The same hard-coded "N" shows up in the Mat lookups and when a new supplier (Fne) record is built. The literal says nothing about intent, and a typo in any copy would quietly break the filter. APIUtils is already referenced for its extension methods, so a shared boolean-char constant there means importing APIUtils.Constants and comparing against its false value. EF still sees a plain string comparison, so the translated SQL should stay the same as long as the constant holds "N". That is worth checking, along with other *DelLogica usages in files I haven't touched yet.

While I'm in these methods I'll drop the temporary variables that exist only to be returned, and return the awaited query directly. The try/catch wrapping stays as it is. A test should pin down that only rows with the not-deleted flag and both credentials present come back from the Gcc list.